When an experiment finishes saving, the parts of the application that wait for a successful save are not reliably told about it. Saving should raise the one save-success notification those parts already listen for, carrying the experiment key and whether it was converted.

After a successful save, the code first clears IsChanged on the "PlateSetup" undo/redo manager, so listeners see the experiment as saved. It then publishes ExperimentSavedEvent with a KeyValuePair of Key and IsConverted, and raises property changes for IsConverted and IsAddSelectTemplateButtonVisible. ExperimentSavedEvent is a separate notification from the save-success event that other listeners probably use. This splits "saved" notifications across two events, so some subscribers can miss a save. I am retiring ExperimentSavedEvent and its class definition instead of keeping both alive, so there is only one source of truth.

I will publish SaveExperimentSucccessEvent with the same payload at the same point, still after IsChanged is cleared. The triple "c" in its name is odd, but I keep it because subscribers use that exact type name. I still need to search for any remaining subscribers to ExperimentSavedEvent and move them over. The SaveExperimentEvent handler now runs on the publisher's thread, so I need to check which thread each success listener expects.

A test should save an experiment and confirm that SaveExperimentSucccessEvent fires once with the experiment's Key and IsConverted, and that IsChanged is already false when it fires.